The callback helpers in the ZalvaRo namespace, which hand worker-thread events to the UI and sometimes wait for the user's answer, reach into NGQueuedTask for the UI task scheduler. That couples them to another class's static state, even though they only need "the scheduler for the UI thread". It also gets in the way of the wider clean-up now under way in the library. These helpers should get the UI scheduler from their own class or context. Handlers must still run on the UI thread, and the blocking and cancellation behaviour must not change.

Every place in this file that marshals work to the UI does it the same way. In the two blocking helpers it creates a task, starts it on NGQueuedTask.uiScheduler and waits with Task.WaitAll. It then copies the answer back into cancel. In the event-raising methods it passes NGQueuedTask.uiScheduler as the last argument of a StartNew-style call, with CancellationToken.None and TaskCreationOptions.None, inside a try with a catch for Exception. None of that logic is wrong. The only issue is where the scheduler comes from: a static member of an unrelated queued-task class.

I want every one of these sites to refer to a uiScheduler visible in this class's own scope. I am changing only the reference, so what the tasks do, how they are awaited and how exceptions flow stay the same. I prefer this to capturing TaskScheduler.FromCurrentSynchronizationContext() at each call. At these call sites we are on a worker thread, so capturing there would throw, because a worker thread has no current synchronization context. The scheduler has to be captured once on the UI thread. A second option is a parameter on every method. That would push the choice onto every caller and widen signatures for no gain. I still need to confirm where uiScheduler is declared and when it gets set. It probably belongs to this class or a base class, and it must be set on the UI thread before the first worker callback fires. Otherwise Start will throw on a null scheduler or run on the wrong thread.

The existing comments describe edge cases that still hold. Calling a blocking helper from the UI thread itself deadlocks, because the task is queued to the thread that is waiting. If a UI handler throws, WaitAll raises an AggregateException on the worker. That exception leaves through methodToCall, and cancel and isCancelled are not updated. I am not changing either behaviour here. Other code that uses NGQueuedTask.uiScheduler needs a look, to decide whether it should move to the same source.

A test should raise each event from a background thread and assert that the handler runs on the dispatcher thread. For the blocking helper, it should check that a handler setting cancel makes the worker see cancel as true after the wait. A further case is a handler that throws, to pin down that the exception reaches the worker as before.